This page, like several others, reads server results with bracket indexing on the returned tables and rows. That no longer fits how the returned data type exposes them, so the pages fail to build. They should build again and keep showing places exactly as before.

Right now the place-list page reads the grouping setting from result.data.Tables[0].Rows[0]["isGroup"] and binds dtDataDiaDiem to result.data.Tables[1]. The returned data object probably now exposes its tables and rows through index-taking calls, Tables(n) and Rows(n), rather than indexers, so the bracket form stops compiling. Other pages follow the same pattern: the ticket and payment screens, the notification list and the hotel booking page. I'm switching every call site to the call form instead of adding indexers back onto the data type. That keeps one access style across the project. Column access by name, such as ["isGroup"], stays an indexer on the row.

Behaviour should not move. An empty Tables[0] still has to throw before the list is filled, as the comment says. An empty or null isGroup still leaves the list flat. I still need to check that Tables(n) and Rows(n) fail on a bad index the same way the indexers did. A test should pin down the grouping by the isGroup column, the flat list when it is empty, and the list being fed from the second table.